The shared ini helpers accept a boolean setting only when it is spelled "True" or "False". A component whose setting reads more naturally as another pair of words cannot use them, and neither can a setting that needs a decimal number. Components should be able to name the two allowed words themselves, still matched without regard to case, while existing boolean settings keep working with True/False. Optional decimal settings should also be readable, with "." as the decimal point, checked against an inclusive range, and reported through the same message boxes as other bad ini values.

Today the private getBooleanFromIniAndShowMessageBoxes reads the raw value through readIniValueAndShowMessageBoxes. A null value means the optional key is absent, so it returns true and leaves target alone. Otherwise it compares the value case-insensitively against the literals "True" and "False". When the value is neither, it shows the "IniValueNotBoolean" message with those same two literals as the allowed choices. The mandatory and optional public wrappers pass only the mandatory flag, so the accepted words are fixed in one place and no caller can change them.

The simplest fix is to make the private reader take trueText and falseText and use them in all three places: the acceptance test, the assignment of target, and the arguments to the error message. That way the message box always names the words that were actually accepted. The existing public wrappers pass "True" and "False", so current callers keep the same behaviour. New public overloads take the two texts explicitly. I am adding overloads rather than changing the existing signatures, because many components call the two-text-free versions with ref.

The Logging component already calls the boolean readers with "True", "False" and out arguments. Those calls have to become ref to match. While I am there, the OSD flag in Logging is read only after the folder check that uses it, and a comment admits that iniOsdEnabled still holds its earlier value at that point. Moving the read of that flag, and of the OSD component name when the flag is set, ahead of the folder checks fixes the ordering. Other callers of these helpers probably need a look for the same out/ref mismatch.

For decimals I want a reader that mirrors the integer ones but is optional only. A null value returns true and leaves target unchanged. Parsing uses double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, so "." is the decimal separator whatever the machine locale is. NumberStyles.Float does not allow thousands separators, so "1,5" is rejected instead of being read as fifteen. It does allow surrounding whitespace, a sign and an exponent. The range check is inclusive on both ends. The invariant culture probably still parses "NaN", but NaN fails every comparison and is therefore rejected. On failure the reader shows "IniValueNotNumber" with min and max formatted invariantly, so the hint uses the same notation the user has to type. This file probably needs a using for System.Globalization, and the language resources need to define that message key for every component that uses it. Both still need a look.

One subtlety is that the boolean texts are compared only by equality, so a caller could pass the same word for both. In that case the value would always map to true. I will leave that to callers rather than guard it. An empty trueText would also match an empty ini value, which seems acceptable as long as it is deliberate.

Tests should pin down several things. Custom words are accepted in any case and set target correctly, and the rejection message lists those words. The default wrappers still accept only True/False. For the double reader, tests should cover a missing key leaving target unchanged, values exactly at min and max being accepted, values just outside being rejected, a comma decimal being rejected, and parsing that does not change under a German current culture.